The name-entry screen crashes when the name being typed is empty. The blinking cursor tries to draw the character under it and there isn't one. An empty name should draw no highlighted character and should not throw. Separately, game states leak their sprite batches when they shut down.

When m_CurrentEntry is set and m_NameCursor isn't -1, the name-entry draw code computes HotPos from the centred text. It then calls m_NameItem.Text.Substring(m_NameCursor, 1) to get the blinking character. The existing comment already admits this assumes the cursor is inside the text. With an empty name, or any time the cursor sits at Text.Length, Substring throws. The smallest honest fix is to widen the guard to also require m_NameCursor < m_NameItem.Text.Length, so the whole highlight block is skipped. Clamping the cursor would just hide the state, and so would substituting a placeholder character. I'll rewrite the comment to say that no character is drawn for an empty name. A test should have an empty name with the cursor at 0 draw without throwing, and a non-empty name still highlight the character under the cursor.

Shutdown here calls m_HudPage.Shutdown() but never disposes m_SpriteBatch, which holds graphics resources. I'll dispose it before base.Shutdown(). The other game states have the same gap and need the same one-line fix in their Shutdown methods.